The sound manager sizes its sound-effect and voice source pools with a hard-coded 16 instead of the channel-count constant that the comment says the length matches, so the two can drift apart. The voice playback and stop loops also name their loop variable as if it were a sound effect, which makes them confusing to read. Tidy both up without changing behaviour.

Right now seSources and voiceSources are both allocated with a literal 16, while the doc comment says the length matches cNumChannel and that a seventeenth overlapping effect finds no idle source and is dropped. If someone changes cNumChannel, the arrays keep their old size and the comment becomes wrong. Sizing both arrays from cNumChannel ties the pool size to the constant. I am assuming cNumChannel is a compile-time const, so it can be used in a field initializer; I still need to check its declaration. Any other code that loops with 16 or fills these arrays by index should also use the constant, and I need to check that too.

The voice play and stop-all methods iterate voiceSources with a variable named se, which reads like copy-paste from the effect path. Renaming it to voice changes only readability, and the loop still picks the first idle source, sets the clip and plays it. A quick test can confirm that with cNumChannel at 16, playing 17 overlapping voices still drops the last one.